On a live connection, the event log menu entry switches to its alternate view when the file read returns exactly 25 bytes. It never switches back. If the device later returns any other length, for example after reconnecting to different hardware, the menu still opens the alternate view. The entry should follow the latest read every time permissions are refreshed.

Today, when the connection is live and online, the code calls ModbusService.ReadFileAsync1(2000, 0, 10) and, only if result.Result.Length is 25, calls UpdateItemsForEventLog. That method walks Items and their children looking for a ViewName of "EventLogView". It renames the first match to "EventLogV1View", writes the lists back to Items, and breaks out. After that rename nothing matches "EventLogView" any more, so the switch is one-way. No code path restores the original view when a later read returns some other length.

I'll have the method take a flag, isV1, and pass it the length comparison directly. The caller then calls it on every online refresh instead of only on the 25-byte case. Inside the method, the search matches either name, "EventLogView" or "EventLogV1View", and sets ViewName to whichever one the flag asks for. Only the first match is still touched, as before. I prefer this to a second reverse method because it keeps one search loop and makes each call idempotent. Edge cases: a device that reports the other length still gets the default view. When the device is not online the method is not called, so the entry keeps whatever view it last had. A test should read 25 bytes and then a different length, and assert the entry goes to "EventLogV1View" and then back to "EventLogView". It should also check that repeated calls with the same flag leave the name unchanged.